The As Stored image export's Select Image Type list does not work: loading its providers trips an assertion about the format-group count, and selecting a stored image type by its description does not pick the matching entry. Loading should succeed, and the list should select the right image type.

LoadProviders asserts that ImageExportFormatGroup has exactly two names. The enum has more than two: besides Display and Original it has _15Bit_TIFF, _24bColor_JPEG and FixedOutputSizeFullFieldStaticImage. DisplayLayers and Images are becoming aliases of Display and Original, but Enum.GetNames still counts each alias, so the check fails no matter how the groups are numbered. The code after it only needs a yes-or-no test on whether lastTypeGroup contains "DisplayLayers". So I am dropping the assertion and keeping a short note about that test. Rewriting the check to count distinct values would still not give two.

The SelectedItem setter passes the bare description to the base list. The getter unwraps a content node. The base list can only find a node holding that description if the node's Equals compares contents. The shared content-node base class is getting an Equals that uses EqualItems, plus a GetHashCode that keeps reference hashing. Once that is in, the setter can stay as it is, and I am only updating its comment.

Tests should load the As Stored list from phase and green descriptions without hitting an assertion. They should also set SelectedItem to a description and check that the getter returns that same description.